The upload to the deblur service always goes to one fixed address. Nothing lets an installation send it elsewhere, such as a test server or another deployment, short of rebuilding the tool. Make the address configurable through the application settings, in the same way the temp path and separator already are, and keep using the current address when no value is set.

Separately, several places in the form read where the zoomed image sits inside the picture box. Each does this with its own copy of the same reflection lookup, and each copy would fail the same way if the lookup stopped working. All of them should get that rectangle in one consistent way.

Right now the deblur upload builds its RestClient from a hard-coded urlAuth base and posts to "api/TorvaVik/DranerexUpload". Other settings here already come from ConfigurationManager.AppSettings. Each one falls back to a default when it is blank or whitespace and is trimmed otherwise, as with Separator and TempPath. I'll handle the service base URL the same way under a "deblurServiceUrl" key. If it's missing or blank, the current address stays in use, so existing installs behave as before. The relative path stays the same. An entry with surrounding whitespace gets trimmed. A value with or without a trailing slash probably still needs checking against how RestClient joins the base and the resource.

The crop and selection code calls typeof(PictureBox).GetProperty("ImageRectangle", ...).GetValue(pictureBox1, null) in at least two places in this file. The flip handlers, the image loading and the crop form do the same. The comments already note that GetValue throws if a framework lacks that non-public property. I'll have every caller, including the crop form through form1, use one GetImageRectangle helper on Form1. That gives one place to read the rectangle and one place to handle a failed lookup. The callers here keep the (Rectangle) cast and the XR1/YR1/WR1/HR1 assignments unchanged.

I'm also adding a static using for Torvavik.Torvavik, which probably lets the library's members be called unqualified. Tests should check that the URL falls back when the setting is blank and is trimmed when set. They should also check that the helper returns the same bounds as the old lookup for a zoomed, letterboxed image.